When a bid file is signed with 省企业统一CA or 便利签, the security handler checks the file against its MD5 rather than against the actual signature. Its verdict for those vendors is therefore wrong. The handler should check every vendor against the real signature, so callers can rely on its result. The tests should also exercise it directly instead of working around it.

Today the handler's verification passes `md5` to `CryptoHelper_MidaDorSQYTYCA.VerifySign` and to `CryptoHelper_MidaDorRH.VerifySign` in its 省企业统一CA and `融合_` branches. The test helper `Verify` knows this. For those two CAs it skips `SecurityHandler` and calls the helpers itself with the stored 数字签名. Only the default case goes through the handler, where it ANDs the three-argument `VerifySign(file, caInfo, ref msg)` with the two-argument overload. So the bug sits in the handler, and the test hides it.

I'll make both branches pass `signCert`. I'll also rename the helper's parameter from `md5` to `sign` so the name no longer invites the same mistake. Then `Verify` can always build a `SecurityHandler` and rely on the three-argument call for every CA. I keep the extra two-argument check only for 瑞证通 and 手机移动证书. That overload reaches the 瑞证通 path only while 签名证书内容 is set, so ANDing it in for the other vendors wouldn't test anything meaningful. The existing theory over `CAs` should then pin two things through the real handler: untouched files verify, and altered files or altered caInfo are rejected for every vendor.